When a commander who has finished the novice guide and has no guild opens the guild list from the main page, its trigger guide (id 5400) should play its talk lines once and be recorded as done. The server should be told via set_guide, so the guide stays done. Reopening the list must show no guide and go straight to the guild list.

The existing tests cover the newbie guide: they count set_newbie_guide calls in the captured server output. No test covers trigger guides attached to a window, and I need one for the guild list. The scenario is the "mentor" teach fixture, a player past the novice guide with no guild. Pressing the guildBtn on the main page should open the guild list, and that should fire TriggerGuideWindow with its talk window. I step through both talk lines, "Guilds stand together, commander." and "Join one to share its help.", close with Escape, then press the button again. The real logic for whether guide 5400 fires and is marked done lives elsewhere and probably still needs a look; this test only pins the behaviour.

The test asserts several things. TriggerGuideWindow opens exactly once across the whole log. After the last JoinSociatyWindow open, the list renders normally, with "[RFX]Red Foxes" in slot 2. TriggerGuideModel.Instance.IsDidGuideById(5400) is true. The server log contains set_guide -> ok. I redirect Console.Out in a try/finally so the redirect is always undone, and check the server text only after that restore, as the newbie-guide test already does.